The workflow's initialization code sets the Document property of every approve and reject activity (approveDocumentActivity1–7 and rejectDocumentActivity1–7) to null through a fully qualified cast to MIBERA.Workflow.DocumentBase.IDocument. The cast does nothing, and these long, repeated lines make a long setup method harder to read and review. Static analysis and IDE hints also flag them as redundant casts, which buries real warnings. I'd like these assignments to read as plain null assignments, with exactly the same runtime behaviour: each activity still starts with no document attached, and nothing else about the activities changes.

Each of the fourteen document activities, approve and reject for stages 1 through 7, is configured the same way. It gets an ActionTitle of "Approve" or "Reject", a Document initial value, an EventName of RaiseApproveDocumentWorkflowEvent or RaiseRejectDocumentWorkflowEvent, an InterfaceType of typeof(MIBERA.Workflow.DocumentBase.IDocumentService), and a Name. Right now the Document value is written as a null cast to the fully qualified IDocument type. The result is simply a null reference, so the cast carries no information that the compiler doesn't already have from the property's declared type.

The cast is redundant because a plain null literal converts implicitly to any reference type. Assigning it to Document, which is probably declared as IDocument, compiles to the same store of a null reference. A cast on null matters only when overload resolution or type inference needs a hint, as with a method argument where several overloads accept different reference types, or with var. A property setter has exactly one parameter type, so neither applies. So the fix is to drop the cast and write the bare null in all fourteen places.

I also considered removing the Document assignments entirely, since a reference-typed property probably defaults to null anyway. I'm not doing that. I don't know for certain whether Document is a plain auto-property or a dependency-property-style wrapper whose default could differ, or whose setter could have side effects. Keeping an explicit assignment preserves whatever the setter does today and keeps each activity's configuration block complete and parallel to the others. A shorter namespace through a using directive would also trim the lines, but it would still leave a cast with no purpose.

The one edge case worth checking is the declared type of Document. If it were a non-nullable value type, the original cast would not have compiled either. It is probably IDocument or a compatible reference type, so a bare null is valid, but I'll confirm the property declaration before building. I'm leaving every other line in these blocks untouched: ActionTitle, EventName, InterfaceType with its fully qualified typeof, and Name. Some of these blocks have other statements between them, such as the gap before approveDocumentActivity4, and those aren't part of this cleanup.

Nothing else should need to change. The property assignment keeps its target and its value, and no new types or members are involved. I'll still search the project for other places that build these activities with the same cast, because a partial cleanup would leave the style inconsistent. If this method is ever rewritten by tooling, the cast may come back, which is worth knowing but doesn't affect correctness.

For verification, the project must compile without new warnings or errors. A test should pin down that after the workflow is constructed, each of the fourteen activities has a null Document. It should also check that each keeps its expected ActionTitle, EventName, InterfaceType and Name, so a careless edit in this repetitive block can't slip by unnoticed. Beyond that, an existing workflow run that raises the approve and reject events should behave exactly as before, because the runtime values are identical.